Several test classes each carry their own private copy of the same helper: a wrapper around the desktop platform module that swaps in a test dialog service, plus a scripted dialog fake. A new projects test needs the same pieces. One shared test double is wanted so that every test builds the app's services the same way and the copies stop drifting apart.

In MultiTenantSnapshotsTests, a nested private EscritorioConDialogos wraps PlataformaEscritorio. It delegates Capacidades to it and calls its Registrar, then registers the test's IDialogService last so it takes over from the desktop one. Next to it sits DialogosPrueba, which answers open and save pickers by dequeuing from Archivos, accepts confirmations, and throws on ShowDialogAsync. PantallaEsquemaTests has a near-identical wrapper typed to its own Dialogos. ConexionesYConsultasTests has EscritorioConRespuestas, which differs only in building its Respuestas inline. The new ProyectosTests needs both the wrapper and the queued fake. A fourth private copy would be worse, so I am moving both into one internal file in NorveDor.Tests.

I am making the wrapper take any IDialogService rather than a concrete type. That way PantallaEsquemaTests can pass its Dialogos and ConexionesYConsultasTests can pass new Respuestas(rutaArchivo), and each deletes its own nested class. Those fakes stay local because they behave differently from DialogosPrueba. One thing to keep in mind is that registration order matters: the test service has to be added after the desktop module's own registrations. Also, Dequeue throws if a test forgets to enqueue a path, which is fine because it fails loudly. The existing snapshot, schema and connection tests should still pass unchanged. ProyectosTests covers the shared fake by enqueuing a save path and checking the success message.